Challan generation and bank-deposit confirmation no longer line up with how the ledger, challan closing and payment posting are called today, so this code does not build. Issuing a challan must count every outstanding charge, including ones already on an older challan, and must supersede those older challans without touching the new one. A confirmed bank deposit must post a payment tied to its challan through the normal payment path, so it gets the same allocation, receipt and idempotency handling as any other payment.

When issuing a challan, the code calls DuesAsync with includeClaimed: true. The ledger's DuesAsync only takes the student ids, outstandingOnly and forUpdate, so that argument no longer exists. The ledger returns outstanding charges whether or not an older challan covers them. That means the plain call already gives what the comment wants, and I only need to reword the comment. The supersede call passes actor: id. PaymentService passes its own challan id as the third argument to SupersedeCoveringAsync, which is probably a parameter named something like exceptChallanId. I will pass the new challan id under that name so the challan just issued is not superseded along with the older ones. I still need to check the real parameter name.

For a confirmed deposit, the code goes through Payments.CollectCoreAsync with method "bank_transfer" and a resolved bank method id. That does not match how PaymentService posts payments, and it skips the allocation, receipt and supersede steps that posting performs. I will post through PaymentService with the idempotency key, the student, the amount, method "bank_challan" and ChallanId set. Only cash opens a cashier session, so a deposit posts with no session. Today the bank reference and a descriptive text go separately; I will use the bank reference and fall back to a deposit-slip text only when it is null. I need to confirm that "bank_challan" is an accepted method.

Tests should cover several things. A new challan includes charges that sit on an older challan. The older challan ends up superseded, marked as replaced by the new one, while the new one stays open. Confirming a deposit creates a payment linked to the challan. Replaying the same idempotency key returns the earlier payment rather than posting a second one.